When the local player's character finishes a flight in AutoPhusicalCharacter, its AI state machine is never switched back to the standing state, so the player stays stuck in the flying state after landing. Reaching the destination during flight should return the local player to standing (AI_STATE.Std).

In FixedUpdate I call base.FixedUpdate() first and only then check isBign to decide whether we are mid-flight and near the end. The existing comment already says that base.FixedUpdate clears isBign once the object is within StopDistance. So on the very frame we arrive, isBign is already false by the time my check runs. The branch that calls SetNextState(AI_STATE.Std) on the LocalPlayer's state machine is skipped on exactly the frame it is meant for, and on later frames too, because the flag stays cleared.

The fix is to take a snapshot of isBign before calling base.FixedUpdate and branch on that snapshot. I'll also reword the comment to match. Moving the check ahead of the base call would shift the timing of the base update, so I'd rather not. The distance check is still StartPos to EndPos, not this object's position, which seems odd but is outside this fix. A test should confirm that on the arrival frame, with the local player as _Pawn, the state switches to Std exactly once.